The sensor service no longer builds cleanly around the bundle result type. The reader that assembles each sensor bundle builds it in four places: the no-computer fallback, the normal path, the access-denied path and the generic-error path. All four pass their values by argument name, and those names no longer line up with the record's actual parameters. There is also an older, shorter declaration of the same record elsewhere. I want one definition of the bundle. Every construction site should compile against it and fill each field exactly as it does today, so no reading lands in the wrong slot.

Today each of the four return paths in the bundle reader builds a BundleResult with named arguments: schemaVersion, cpu, cpuPower, gpu, gpuAdapters, storage, processGpuUtil, sample, readings, fans, fast, processGpuBusiest, gpuSleep and throttleHeld. That is fourteen values. Elsewhere in the service there is still a second, older declaration of BundleResult. It has only eleven members (SchemaVersion through FastLane), names three of them differently (Gpus, ProcessGpu, FastLane), and lets the trailing ones default to null. Its comment tells readers to append new members after FastLane. Two declarations of one record cannot both stand, and the named arguments here may not match the surviving one either. The exact parameter names on the definition that stays still need a look.

My plan is to delete the stale short declaration. The fourteen-slot shape this file already builds then becomes the only one. The snapshot provider relies on that shape too, for example when it does result with { GpuSleep = ... }. At the four call sites I will pass the values positionally instead of by name. The order is the one the file already uses, which keeps every construction independent of whatever the parameters happen to be called. I could instead rename each argument to match the record exactly. That keeps the labels readers like, but it ties fifty-odd argument names to a declaration whose member names are plainly in flux. Positional construction is the form the old record's own comment assumed callers would use.

The danger with positional construction is a silent swap. Many of the slots take null here: cpuPower, sample, readings, fans, fast, gpuSleep and throttleHeld, depending on the path. A null shifted by one position still compiles if the neighbouring types are both nullable reference types. So I will keep the exact sequence across all four paths: schema 4, cpu, cpu power, headline GPU, adapter array, storage, per-process load, sample, readings, fans, fast lane, per-process busiest, GPU sleep, throttle held. I will also check it against the record's declared order, not just against the old names.

The per-path content must not change. The no-computer path keeps the fallback CPU result with the lhm-failure reason plus the "_no_fallback" suffix, plus the gpuNull, adaptersNull and readingsNull values. The normal path passes cpu, cpuPower, gpu, adapters, storage, readings and fans through. The two catch paths leave readings and fans null, build "requires_elevation" or the "service_error:" type name for the CPU, and rebuild the GPU through MergeGpu and BuildAdapterArray. Every path keeps the shared per-process dictionaries with empty fallbacks.

Other call sites have to follow. The snapshot provider calls SensorBundleReader.Read with named arguments (timing, passMemory, adapters, unlocked, gpuQuiet, gpuPlan). Those should become the parameter names this file actually uses: timer, memory, adapterList, gpuReads, gpuVendorQuiet, sleepPlan. Its WithAsleepNames reads status.Value, and that probably needs to read status directly if the sleep status is not a nullable struct. The display adapter watcher's Sinks construction and the GpuUnlockedReads.Read flag also look out of step with their declarations and should be checked in the same pass.

A test should construct bundles through each path and assert that each property lands where intended. CpuPower, Readings and Fans carry the expected values on the normal path. GpuSleep and ThrottleHeld start null before the provider fills them. ProcessGpuBusiest holds the busiest map, not the load map. On the error paths, the CPU failure reason is "requires_elevation" or "service_error:" followed by the exception type name. That would catch a transposed null that the compiler cannot.